The seat-count test opens its session for a blank, unsaved `PersonUser`, not for anyone who actually logs in. A freshly deployed database should let its built-in administrator log in with the default credentials and take the single seat, just as the login dialog does. The test should show that this works: the real login path returns the administrator, and that user's session is the one counted against the seat.

Today the test asserts that a new database allows no session and raises `sys_settings.D` to 1. It then checks that a session is possible and opens one with `new PersonUser()`. After that it verifies that the session belongs to the database and that no further session is possible. The user here is a placeholder. That says nothing about whether the deployment leaves a usable administrator, and it does not follow `LoginHandler.ButtonLogin_Click_1`, which logs a user in before the seat check. The fixture and the SQLite test now log in the deployment's administrator via `StartUpController.InitializeUser`. This test should do the same, so I rename it to `TheAdministratorLogsInWithinTheSeatCount`.

Inside the try, I call `InitializeUser` with the fixture's configuration, client and `TranslationCollection`, a `ref` error string, `Authentication.Basic`, "admin"/"admin", and the same trailing flags the fixture passes. I then assert that the result's `Hashcode` equals `PersonUser.ADMINISTRATOR_HASHCODE`. Using `administrator?.Hashcode` makes a failed login fail as an assertion rather than a null reference. The login stays inside the try, so the existing cleanup still runs if it fails. That user is passed to `OpenNewSession`, and the remaining assertions stay as they are. The file needs usings for `Controller.Initialize` and `Models.Enum`. The test pins down that the administrator logs in on a fresh deployment and that its session fills the only seat.